Issue 22: in the set-team popup opened from the boss challenge, tapping a hero in the team should take out that hero and only that hero. Today the press that starts the tap also ends a drag, and that drag is resolved to the nearest slot, so one tap can take out or move other heroes as well. Once the team is empty, pressing start must show "Put at least one hero in the team." The fast-fight remaining-count text also now reads "Times left: 3".

In the SetTeamPosWindow popup, each team slot (item0, item1, item2) has a touchArea and a bg that holds the hero's level. A press on touchArea is handled both as a tap and as the end of a drag, and the drag is resolved to the nearest slot. When the press lands on the third hero, the drag handling probably runs alongside the tap and changes the team in a way the tap alone would not, which breaks issue 22. The fix in the popup code still needs a look. What I need is for a press with no real drag to count only as a tap on the pressed slot, not to be resolved again as a drop.

The test should pin down the exact outcome. After logging in, I open the fight menu and press the boss challenge button. The third slot shows level 3. Tapping item2's touchArea must remove item2's bg, and item0 and item1 must keep levels 5 and 4, so no other hero is shifted or removed. Then I tap item0 and item1 to empty the team and press startFightButton. The MessageBoxPopup text must read "Put at least one hero in the team." That covers the guard for an empty team, which is the edge case once taps work.

The displayed strings are changing elsewhere too. Pet names now read "Frost Owl" and "Ember Fox" where the test used to see Pet_Name_2 and Pet_Name_1. The fast-fight remaining-count label now reads "Times left: 3", so I update that assertion in the existing fast-fight test. Everything else in that test stays as it is.